The play manager's gameplay tuning values are scattered through it as bare literals: hint start and wait times, per-block and special-block scores, the combo multiplier, the delays between deletions for rockets, bombs and unicorns, the no-more-match popup timings, the bonus-phase pacing and the booster effect delay. Designers cannot find or adjust them without digging through coroutines, and the same value is copied in many places, so they can drift apart. Collect them under clear names in one place. Current game feel and scoring must stay exactly the same.

The play manager hard-codes its tuning everywhere. The idle hint coroutine waits 5 seconds before showing hints and then 5 more before looping. Every special-block coroutine computes score as the number of affected slots times 100, plus a combo bonus of `Mathf.CeilToInt(nScore * (combo * 0.1f))`. The regular match path adds a flat bonus of 30, 50 or 80 depending on which special block is created. The deletion loops pause between items: 0.05 for rockets, 0.1 after the bomb's selected index, 0.02 or 0.05 for the unicorn variants. Other pauses cover the no-more-match popup (0.5 then 1.0), the failed-drag return (0.1), the bonus phase (starting at 0.6, dropping by 0.2, never below 0.1) and the switch booster (0.5).

The score formula appears in about eight coroutines, copied word for word. If someone retunes it in one place and misses another, rocket and bomb scoring quietly diverge. The timings have the same problem, and a reader can't tell what a bare `0.05f` is for.

I'll replace each literal with a named constant on `PConfig`. A single static config class matches how the singletons are already reached, and it keeps each call site a simple substitution. I considered passing values in or loading them from data, but that would change control flow, and this work should not change behaviour. I'm giving values that happen to be equal separate names when they mean different things. Both hint delays are 5, but start and wait become separate constants. The rocket and unicorn deletion delays are both 0.05, but the rocket one and the two unicorn ones stay distinct. Horz and Vert both map to one rocket special score, because they are really the same piece. Since nothing else in the project changes alongside this, I need to check that `PConfig` actually defines every name I use, with the same value and type as the literal it replaces. Floats must stay floats and integer scores must stay ints, so the multiplications keep their current arithmetic.

Two spots need more care. The delete-delay ramp compares `2f <= i` and then subtracts 0.01 each step. The new count constant has to produce the same comparison, and the existing `0f < m_fDeleteDelay` guard keeps the delay from being waited on once it reaches zero or goes negative. The bonus phase picks a random special type with `Random.Range(71, 74)`. I'm rewriting that in terms of `PMapData.E_TYPE.Special_Horz` and `Special_Unicorn`. The integer overload excludes the upper bound, so this only matches today's behaviour if those enum members really are 71 and 74. I need to confirm that in the enum before relying on it.

Everything else stays put. That includes the i%3 batching in the rocket loops, the bomb's `nSelDelay` index check, the effect prefab paths and the sound names, since they aren't tuning knobs. `m_fDeleteDelay` is set from a constant after the unicorn-swap path, and the delay is otherwise handled as before.

A test should check that scoring is unchanged. For a given span of slots and combo value, every special coroutine and the match path should award exactly what the current literals give, including the ceiling on the combo bonus. For match scoring, the special bonus should map per type, with Horz and Vert equal. The bonus phase should only ever roll Horz, Vert or Bomb types and never Unicorn, and its delay sequence should floor at the same minimum. A quick check that the hint appears after the same idle time would confirm the timing constants carried over.